Under Mono, the service does not exit while its tray icon is still showing. This happens after a shutdown, whether from the platform or from closing the window, and when start-up fails. The process should end cleanly in every exit path, with the icon gone. The shutdown message sent on close should also use the mailbox's expected numeric type.

Every exit path here ends in Environment.Exit(0). There is the init-failure branch, which shows a message box and exits, and there is Stop, which ends m_DDESvr, kills the service and exits. FormClosing always cancels and sends EG_SYSTEM_SHUTDOWN to the service's own mailbox, so closing the window also ends in Stop. Nothing hides notifyIcon1 first, and under Mono a visible tray icon keeps the process alive. I plan to set notifyIcon1.Visible = false just before each Exit. The designer now sets Visible = true explicitly, so the icon's state is clear in both directions.

Stop runs on the mailbox thread, not the form's thread, so I can't touch the icon directly there. I'll marshal it with Invoke and a MethodInvoker. It has to be Invoke and not BeginInvoke, because Exit follows immediately and the hide must finish first. The init-failure branch is probably already on the form's thread, so a plain assignment should do. The SendMyMbox argument is cast to long today. I'll cast to int instead, since the enum value is small and the parameter is probably int; I should confirm that signature. A test should pin down that a close request still reaches Stop through the mailbox.